Sending an in-game chat line that contains an emoji currently breaks: the message does not go out and the IME warning never appears, even when the line also has Chinese characters. Lines with emoji should post normally, and Chinese text should still trigger the IME warning.

The range check in MyUtility walks the input string and calls char.ConvertToUtf32(strInputString, i) at every index. For an emoji such as U+1F600, which is a surrogate pair, the call at the high surrogate returns the full code point. On the next pass, i points at the lone low surrogate, and ConvertToUtf32 throws. The exception probably cuts short the chat submit path, so neither the message nor the IME warning comes through.

The fix I want is to compare each UTF-16 code unit, strInputString[i], against code_start and code_end. The range being tested is probably a CJK block in the Basic Multilingual Plane, so surrogate halves never fall inside it and the result for Chinese text does not change. I could instead step over surrogate pairs and keep ConvertToUtf32, but that adds index handling that this check does not need. Any other callers of this helper should still get a look. The lobby test should type an emoji plus "你好" after a normal line, confirm the line shows up in the chat text, and confirm imeWarning is active.